The chat panel only rearranges itself when something explicitly calls its reset: at startup and after the chat login. Any later change of state leaves it laid out for the old state unless each caller remembers to reset it. Leaving a table, for example back to the hall, also leaves that table's chat bubbles on screen. The panel should follow the current state by itself, and leaving a table should clear that table's chat.

Right now MainRoot resets ChatPanel in two places: once in Start, after the scene's panels have had Awake, and again in ConnectChat after the chat login request. Nothing watches StateManager.State, so when the state goes from a table to the Hall the panel keeps its old anchor and positions until someone resets it by hand. The tests show this: they call ChatPanel.Instance.Reset() or panel.Reset() right after assigning the state. The bubbles from the table also stay, so the hall shows chat from a game the player has left. My plan is to have MainRoot check the state every Update, next to ServerConnection.HandOverAll. I remember the type of the state the panel was last laid out for. When the type differs, I reset the panel, and if the old type was WindSubPanel or Playing and StateManager.IsInGServer is now false, I clear it first. This also covers the first frame, so the Start hook and the ConnectChat reset can both go. A per-frame type compare is cheap, and it means no state setter needs to know about chat.

The IsInGServer guard matters for edge cases. Switching between WindSubPanel and Playing, or any move that keeps us on the game server, must not wipe the chat. In the tests, each explicit Reset() becomes one frame step. One test should make the other player a watcher rather than a seated player and check that a figureless cloud still shows. It should then move to the Hall, step a frame, and assert that chatBubbles is empty and the first bubble object is destroyed.